The board-state text dump, which prints ten grid rows and then a "tray:" line naming the piece in each of the three tray slots, probably fails to build under the C# language level this project compiles with. It should build again and give exactly the same output.

Right now the tray line comes from one lambda. It calls GameObject.Find for "RaycastImage" plus the index, then uses an `is Transform slot` pattern with `&&` to bind the transform and check `childCount` in a single expression. The grid rows before it use only plain LINQ. The pattern variable inside an expression-bodied lambda is probably what the compiler here rejects, since it is the only newer-syntax construct in this part of the method. I'd rather not add a block-bodied lambda with a local or a helper method. Splitting it into two Select calls, one that maps the index to the slot's transform and one that maps the transform to its first child's name or "-", keeps the same fluent style as the grid rows.

The pattern test never guarded anything extra. A `transform` is a non-null Transform whenever the object exists, and if Find returns null, touching `.transform` throws before the pattern is checked, both before and after. Slots with no children still print "-". A test should check that the dumped string for a known grid and tray is unchanged, and other places that use the same syntax still need a look.